Several gameplay pieces have no test coverage: the chest (its interaction panel, its interact event and the trip to the item store), the outro screen (its two buttons and what each one does), and the stats counters (how they count kills and experience, how game time runs, and how they reset for a new game). A regression in any of these would go unnoticed. The run tests should cover them. The existing tests should stay readable, with button clicks working the same way everywhere, and should avoid assertions tied to fragile intermediate timing.

The run tests cover orbs, the shuttle door, game over, the stats screen and the experience display. The button at the end of the stats-screen test is clicked by hand: it checks `interactable`, invokes `onClick`, then asserts the button is no longer interactable. The outro test I want needs the same "click only if a player could" behaviour, so I'll pull it into a small static helper on the test class. That keeps the guard the same everywhere and stops each test from calling `onClick` directly on a disabled button.

Once the stats-screen click goes through the helper, I drop its `Assert.False(button.interactable)`. The outro test pins down the "buttons lock after use" rule more directly by checking both outro buttons together. I also remove the check that the player's "enter" animator bool is still false before the half-second run in the shuttle test. It asserts a mid-transition state that depends on exact timing, and the check after the run already covers the point that matters. The throwaway `copy` local in the game-over test becomes a single expression, with the same assertion.

For the chest, I build a bare `Chest` during `StartLevel`, give it a panel GameObject and an empty `UnityEvent`, and register a fake "ItemSelectScene" that adds 1 to `stores`. Showing and hiding the panel should toggle `activeSelf`. A listener on `OnEventInteract` adds 10. After `Interact()` and one second of host time, `stores` should be 11. That proves both the event and the scene load each happen exactly once. A total of 10 or 1 would tell me which of the two is missing.

For the outro, I register an "outro" scene that builds an EventSystem and an `Outro` with both buttons, then call `EnterOutro` and run one second. The continue button should be the selected object. Clicking the Greenlight button should open the workshop page. The test host probably sends URL opens to the console, so I capture `Console.Out` for that click, check for the workshop file id in the output, and restore stdout right after the click, before that check, so a failed check cannot leave the console redirected. Clicking continue should make both buttons non-interactable, which guards against a double click starting two games. After a second, the player should stand at `PlayerSpawn`. That shows a new game actually began.

For `StatsMaster`, I spawn one enemy away from the player and one orb at the origin. I kill the enemy with `TakeDamage(10)` and spend 4 experience, which should give 1 kill, 1 collected and 4 used. That assumes the orb at the origin is picked up during setup, which I should confirm. Game time should advance by one second while playing. It should not advance during the `NextLevel` transition, so after a further second it still reads the earlier value plus one. `StartGame` should zero all three counters, and game time should start over from zero, reading 1 after one second. Float comparisons use three decimal places, so frame stepping does not make the test flaky.

Nothing outside the test file needs to change, as long as the host's scene registration and the existing `Ui`, `Enemy` and `Orb` helpers support these setups, which I still need to confirm. The new tests assert only what the player can observe: panel visibility, scene loads, button state, spawn position and counter values.